The car-rental tests only check that the plug-in starts, lists its procedures, prices a rent and maps a contract to the module DTO. Nothing covers what the mobile app and the phone-call screen rely on most. Today a regression could go unnoticed in any of these: a client's open contracts (other clients' and draft contracts must stay out), a contract's charge and payment totals, a stored car's details, or an act form being refused when its fields are empty. I want tests that pin these behaviours against stored data, so breakage shows up before release.

The test class already starts the plug-in and calls procedures through CommonApi. It also has a Car() helper and a fixed From date. The existing facts exercise pricing and DTO mapping only. No test puts a client or a contract into the store and then asks the platform about them. So the paths the app and the phone-call binding use are untested: the JSON-RPC methods GetClientContracts and GetContractInfo, the V500 GetAutoInfo, and the strategies PhoneCallBindingStrategyByCollections and GetActualClientsContractsDtoStrategy.

To test them I need fixtures. A client is easy to build: ClientItemsFactory.Add with a ClientInfo whose WebUiIntegrationCodeRedundancy is the code the app sends as ClientIntegrationId. A contract is harder. Saving it through the plug-in's own flow runs conflict checks, and those go to SQL Server, which the tests don't have. So I build an XPContract over a new Item of ContractItemsFactory.TableIdConst and fill in number, car, client, filial, dates and the Opened state. Then I write it straight to ItemsStore. I also set the base-type property XPContractBaseTypeMnemonic to 0L. The lookups probably read it, and an unset value could make them skip the row. This describes the contract as the database holds it rather than as the UI creates it. For read-side tests that is the right level.

The contracts test needs negatives to mean anything. I store two open contracts for "app-1" and one for "app-2". I store a fourth for "app-1" and switch it to Draft before saving again. All three entry points must return exactly the two open ones: the app method by contract number, and the phone binding and the module strategy by BaseObjectId. The module path goes through the contracts module's procedure, so it checks the plug-in boundary too. I sort the results before comparing, because I don't want to fix an ordering nobody promised.

For contract info I add a 9000 calculation and a 4000 payment on the contract, both in the default-services category. The response should contain one calculation of 9000. The money info, cast to ProkatMoneyInfoDto, should show 9000 calculated and 4000 paid in RentSumInfo. The contract number should come back as "П-21". I also assert NotPaydCalculationsSumTotal equals 9000. The payment isn't tied to the calculation, so the calculation probably still counts as unpaid in full. This is the current behaviour, and I want a change to it to be noticed.

For the car I call GetAutoInfo at version 500 with the stored car's ItemID. I check that the ID and the default price of 3000 come back, and that the file list is empty rather than null.

The act test first asserts Started.Value is empty, so a failed start can't hide behind a validation error. It then sends an almost empty ValidateObjectInputParams for operation "ActApi.SaveAct" to "ActApi.Validate" at version 100. It expects TotalOk to be false and the ActType field to be in the Error state. Calling SaveAct with the same form must throw "Объект не прошёл валидацию". That checks that saving is actually gated by validation, not just that validation reports problems. All of this lives in the test file: a few more usings, the two helpers and four facts. No production code is touched.